When the slot machine background changer swaps in the free-spin artwork and then restores the original look, the right payline indicator comes back with the left indicator's sprite instead of its own. If the two markers have different artwork, the right one stays wrong after every free-spin round. Restoring should put each marker back to exactly the sprite it started with.

At initialization the code finds the `Payline_Indicator/Left` and `Payline_Indicator/Right` renderers but saves only the left one's sprite, in `initialLineIndicatorImage`. The existing comment says so: restoring gives both markers the left one's artwork. The restore method assigns that one saved sprite to both `leftLineIndicatorSpriteRenderer` and `rightLineIndicatorSpriteRenderer`. So any difference between the two markers' original art is lost as soon as the free-spin background is undone.

The fix is to capture the right renderer's sprite separately at initialization, in a new field next to the existing one, and restore each renderer from its own saved value. The stale comment goes away with it. I'm leaving the free-spin swap logic in `ChangeBackground` alone because the problem is only in what gets saved and restored. The existing test asserts the old behavior (left sprite on both markers), so it needs to change. It already builds distinct `left` and `right` sprites, so after the round trip it should assert that the Right renderer holds `right`. The background, reels and left assertions stay as they are. The test name should also stop describing the old behavior.